The data-sync mechanism keeps only one standby (fallback) timer for the whole instance, even though it serves several sync targets. When a second target sets up its standby timer, the first target's timer is stopped and thrown away, so only the most recently started target keeps its periodic fallback sync. Each sync target should keep its own independent standby timer. Restarting one target should replace only that target's timer, and stopping the mechanism should stop and dispose all of them.

Right now the standby setup method works out dueTime and period from StandbyIntervalMinutes. It then checks the single _standbySyncTimer field, and if a timer is already there it stops and disposes it. Next comes the once-per-target startup check that uses _firstRanLog, keyed by syncTarget.GetSyncTarget(). Last, it assigns a new Timer that calls ExecuteSyncStandby for this target. Since the field is shared, setting up target B kills target A's timer. The first-run log is already keyed per target, but the timer is not, and that mismatch is the bug.

I want to keep the existing StopAndDisposeStandbyTimer helper, which works on _standbySyncTimer, rather than rewrite it. So I add a Dictionary<string, Timer> keyed by the target string. At the start of setup I move the GetSyncTarget call up and use TryGetValue to load this target's existing timer into the field. The old stop/dispose path then only touches that target's timer. After the new Timer is created, I store it back under the same key. Stop walks every stored timer, points the field at each one, disposes it through the helper, clears the dictionary, and finishes with the old single-field stop. That last call probably only re-touches the timer that was just disposed, so I should check whether the helper nulls the field or copes with being called twice.

Using the field as a cursor keeps the change small. It does mean that overlapping calls from different threads could step on each other, so I should check whether setup can run concurrently. A test should start two different targets and confirm both keep firing, restart one and confirm the other is untouched, and call Stop and confirm no timer fires afterwards.